DelayTimer's wait can hang forever, because the spin loop may never see the flag that the timer callback sets. Each wait also leaves the shared static timer running with a handler still attached. Repeated delays should end reliably and leave no running timer or piled-up handlers behind.

The wait method busy-spins on `do {} while (timeIsNotUp)`. `sysTimer_Elapsed` probably clears `timeIsNotUp` from a thread-pool thread. The field is a plain bool, so the JIT may hoist the read out of the loop, and the waiting thread may never see the change. Marking it `volatile` forces a fresh read on every pass. I'm keeping the spin itself rather than switching to a wait handle; that would be a bigger redesign of the class.

`sysTimer` is static and shared by every DelayTimer. Each wait probably subscribes `sysTimer_Elapsed` and starts the timer. Once the wait returns, nothing stops the timer or unsubscribes. Later ticks then keep calling old instances' handlers, and the delegate list grows with each use. After the loop exits I'll call `Stop()` and remove the handler with `-=`. Delegate equality matches on the same instance method, so the removal works. Because the timer is shared, concurrent DelayTimers on different threads can still interfere with each other; this change doesn't fix that.

A test should run several delays in a row and check that each returns after roughly its interval. It should also check that the Elapsed subscriptions don't build up.